Traffic cars that run on the custom-physics model do not get their wheels driven. The traffic initializer sets up wheel spin, steering and culling for the other car types. For custom-physics cars, though, the driver's throttle, brake, steering and handbrake never reach the vehicle. The wheels never learn where the road is, and the vehicle's output speed is never filled in. As a result these cars sit with dead wheels. They should take the traffic driver's input, and their wheels should touch the road, roll and spin like any other traffic car's.

Today the traffic initializer registers TrafficDisableWheelSystem, TrafficCullWheelSystem and TrafficEnableWheelSystem for the wheel work, then the hybrid mono sync. Nothing in it handles custom-physics vehicles. The pieces that system needs are disabled from auto-creation, so unless the initializer creates them they never run. There are three of them: one that turns VehicleInputReader into VehicleInput, VehicleToWheelsSystem (which fills each wheel's WheelInput), and one that puts wheels on the ground.

The fix belongs in this initializer, not in auto-creation. Every other traffic system here is created explicitly into a chosen group, and the three pieces have to land in specific groups. VehicleInputSystem goes into TrafficInputGroup; it is ordered after TrafficVehicleCustomInputSystem, so the reader is already filled. A positive throttle drives, and a negative one becomes brake. VehicleToWheelsSystem and WheelContactSystem both go into PhysicsSimGroup, and the contact system is ordered after the wheels system. I create them in that order as well, and add the Car.Custom and Ground usings. The class summary should also mention that custom-physics cars are handled through the wheel model.

The contact system skips a vehicle whose first wheel lacks an enabled WheelHandlingTag, and it skips vehicles with no wheels. It treats a wheel as newly grounded (rotation speed zero) if the output was disabled or the wheel was not in contact the step before. Tests should pin down several things. A negative reader throttle yields a brake with zero throttle. A wheel within suspension length plus tolerance counts as in contact, with its suspension clamped to the range. Rotation speed follows ground travel along the heading divided by the radius, and the output is enabled once the wheels are handled. It's also worth checking that nothing in the scene auto-creates these systems too, which would run them twice.